The Dallas chip editing form never reads a chip ID from a connected device. Its mode checks use a command-mode state that no longer fits how the app's connection modes work. Reading should happen whenever the device is online, so chip IDs can be captured again.

The EMode enum is being reworked across the app into plain Online, Offline and Disconnected states. The main form already compares against Online and Offline. The supervisor branch in the Dallas list form goes away, since both of its arms built the same FDallasIDChange anyway. In this chip edit form, both the timer tick handler and ActivateReadingFeature still gate on EMode.Command. So DallasRead_Enable and DallasRead_GetChip are only called in that mode, and an ordinary online connection never reads a chip.

Reading requires a live port, so I switch both checks to EMode.Online. Offline mode works from the local database only and must stay excluded. The tick handler keeps the current index and name, replaces only the ID, and re-arms reading. A test should confirm that an online device enables reading and picks up a chip, and that offline or disconnected devices do nothing. Any other references to Command elsewhere probably need the same look.